The MicControl drivers no longer build against the current API. Enum members and exception codes were renamed. Old namespaces such as the parser, kernel and tool namespaces are gone. ReadPosition has to be callable from outside the class. The drivers should compile and behave as before against the updated API.

Today this axis driver's ReadPosition is protected and returns the cached m_Position when m_Motorization equals MTBMotorization.Off. The file also imports ZENLELIO.MTB.MicControl.Parser, a namespace that probably no longer exists. The API now uses MTBMotorization.None for "no motorization", and sibling drivers compare against None too. So I switch the check to None and drop the dead using. The base declaration of ReadPosition is probably public now. An override must match the base accessibility, so I make it public. I should still check that the base really declares it public.

The same renaming runs through the other drivers. MTBLimits.Off becomes None. Exception codes and MTBCmdSetModes.SetOnly are replaced. Stale usings for Parser, Tool and Kernel are removed from them as well. A test should pin that with motorization None, ReadPosition returns the cached position without talking to a node, and that the method can be called publicly.